When a PNR header has a date element but no time element, reading the booking's last-updated timestamp fails. The booking's general info then comes back without its details. A missing time should not break this: the date alone should set LastUpdated.

The general info reader takes the first pnrHeader and, if it has a date descendant, sets LastUpdated by passing that date's value and the first time descendant's value to DateTimeConverter.ConvertHostFormat. The time lookup is written as Descendants("time")?.First()?.Value. The null-conditional does nothing on Descendants, which never returns null, so First() throws on an empty sequence. The surrounding code notes that an exception lands in the catch, which returns defaults. A header that has a date but no time therefore loses the record locator and everything after it, even though the date is there.

I'll use FirstOrDefault()?.Value and fall back to string.Empty. That keeps the argument a string and matches how other callers already pass an empty time, for example the date-of-birth parsing of DOCS fields. I can't see from this method alone whether ConvertHostFormat's time parameter accepts null, so an empty string is the safer choice. A test should feed a pnrHeader with a controlNumber and a date but no time. It should check that RecordLocator and LastUpdated are both filled, and that the case with both date and time still parses as before.